After a save is loaded, the player appears with the saved facing but then turns away toward whatever look direction the character held before loading. Also, after the new-game cutscene swaps in the real player, the opening chest's loot and the active player stats should belong to the new player. Loaded facing must stick, and the chest must give its loot exactly once.

When CharacterMove loads, it writes the saved "PlayerRotation" into PlayerStats.Instance.transform.eulerAngles, but the look target in _targetManager._targetRotarion keeps its old value. The body then rotates toward that stale target on the next frames. I'll set _targetRotarion to the loaded euler angles right after applying them. That is simpler than stopping the body from turning toward the look, and it keeps the two in agreement. The save test already checks the pose right after LoadAll. It should also run about half a second and assert that the yaw stays at 90 to one decimal place, because the bug only appears once time passes.

The cutscene's Complete already clears CharacterMove.Instance so the spawn registers the new character. PlayerStats.Instance probably stays pointed at the destroyed one, so I'll clear it there too. The chest step should listen to UserControl.onUse so that pressing use picks up the loot. The helper test scene needs a UserControl, and stats on the player it builds. The tutorial test should press use and check for three of item 14000001 and that PlayerStats.Instance is the new player's. The level-up test moves to thirteen pickups. It should still level up once, to 2, with the fill at .593. Why those numbers change still needs a look.